Resizing the chart panels steadily leaks GDI resources. The base painter and the GPainter-based charts, such as the PSD view, allocate a fresh bitmap on every resize without releasing the old one; only some subclasses release it. Each subclass also repeats its own copy of the resize handling. The PSD axis marks also build a separate cyan pen for every tick. Resizing should release the old bitmaps the same way in every panel and draw the marks without needless pen churn.

On resize, painter and GPainter just assign a new Bitmap of the panel's width and height to bmp, guarded by Width and Height both being greater than 1 because Bitmap throws for a zero size. CPainter0, CPainter1 and Analysis each carry an inline block that first disposes bmp unless it is the one currently set as Image, then allocates. So the release logic exists in three copies, and the two classes without it drop the old bitmap for the finalizer. I'll move that dispose-then-allocate step into one protected method on painter and call it from all five resize paths. That way GPainter, and so PSD, picks up the release without another copy of the block.

The check against Image matters. A bitmap that is still displayed must not be disposed under the PictureBox. According to the existing comments, a bitmap that the next tick has not shown yet is released here. I keep that rule exactly and keep the size guard at every call site.

In PSD's axis drawing, four identical two-pixel pens with color (0,255,255) are each made and disposed around one DrawLine, for the 0.05 mark, LF, HF and the 0.5 mark. I'll create one pen before the first mark, reuse it for all four tick lines, and dispose it after the last. The labels and positions stay as they are.

A test should resize each panel type many times and check that the GDI object count stays flat. It should also check that the bitmap currently assigned to Image is never disposed during a resize, and that tiny sizes still skip allocation.